The trace object needs to add its own memory area to an application's code, but the application object's memory settings interface is an empty marker, so there is no way to create or register an area. The wanted outcome is an interface that lets callers build an area with flags, kind, size, start address and alignment, and optionally cap how many bytes each remote request carries.

Right now IMemorySettings in PELTELOR.ElreVia.ApplicationObject is declared with no members, so anything reaching it through IMemorySettingsProvider can't do anything with it. The trace object (654) needs to create an area and add it, and that is probably why its code won't build against this interface. I'm giving IMemorySettings a CreateArea taking DataSegmentFlags, KindOfArea, size, start address and alignment, returning the Core.Online IArea, plus AddArea. DataSegmentFlags is a [Flags] enum of None, ReadWrite and RetainedData. KindOfArea only needs Memory for now.

The interface is marked [ReleasedInterface], so I won't change its shape again later. The overload with a maximum request size goes on a new IMemorySettings2 that extends it, and callers that need the cap have to test for the derived interface. The trace callers and the implementing application object still need a look to confirm they match these signatures. A test should create an area through the provider, add it, and check that the flag values combine as bit flags.